The doc comments on the equipment attribute templates refer to slot names that the EquipmentType enum does not use, such as MainWeapon, RemoteWeapon, HandWeapon, SubWeapon, Finger, Hat and Clothes. Anyone reading them can't tell which slots a stat rolls on. The comments should use the real enum member names.

In AttTemplate_Attack_Magic_Double_Percent, the constructor sets _weight to 10 and builds _supportEquipment from Weapon_Mag, Guard_Weapon and Misc. The summary and inline comment disagree with this. The summary says the mask swaps MainWeapon for RemoteWeapon, and the inline comment says HandWeapon and SubWeapon are shared with the physical crit mask. None of those four names appear in the mask, so the comments probably date from an older naming. The code is correct. Only the prose is stale, so I only rewrite the comments and leave the mask and weight alone. The summary becomes Weapon_Phy swapped for Weapon_Mag, and the shared slots become Guard_Weapon and Misc.

Claiming the physical template uses Weapon_Phy plus Guard_Weapon and Misc is an inference, so I still need to check that class before I commit to the wording. The sibling templates have the same problem. Attack_Rate should say Ring, and Dodge and Reduce_Phy should say Head and Body. The off-hand comment in BagControl should say swords or pikes, which matches its Weapon_Sword | Weapon_Pike check. There is no behaviour to test. A review that each named slot exists in EquipmentType is enough.